The data context maps each entity to its table, but it never says how user infos relate to users or how users relate to their role assignments. EF Core should treat those navigation collections as real one-to-many relationships on the intended foreign-key columns, so loading and saving them works reliably.

Today OnModelCreating only names the tables for CompanyEntity, UserInfoEntity, UserEntity, RoleEntity and UserRoleEntity. It also gives UserRoleEntity a composite key of UserId and RoleId. Nothing configures the relationships. EF therefore falls back on convention. If UserInfoEntity.Users or UserEntity.UserRoles lacks a matching inverse navigation, or the property names don't match the convention, EF can invent shadow foreign keys instead of using UserInfoId and UserId. I want the mapping explicit: UserInfoEntity has many Users keyed by user.UserInfoId, and UserEntity has many UserRoles keyed by userRole.UserId.

I'm chaining this onto the existing ToTable calls and using WithOne() with no navigation, since I don't want to require back-references on the dependents. UserId is already part of the UserRoles key, and I'm leaving that key as it is. Any migrations or model snapshot for this context probably need regenerating, and that still needs a look. A test should confirm the model uses exactly UserInfoId and UserId as the foreign keys, with no shadow properties, and that Include on both collections loads the related rows.